Dungeon cards have no named way to say which slot of their display-value array holds which value. Callers have to hard-code raw indices for the target range, area, area category and effect time limit, and that is easy to get wrong. Dungeon cards also need a named "unit present regardless of state" condition for UNIT_CONDITION branches. Both should match the conventions the other card kinds use.

Today MasterDungeonCard describes its branch form with TARGET_TYPE, but nothing names the positions of its display values. The base MasterCard keeps private constants such as DISP_VALUE_IDX_COOP_TARGET_RANGE = 0. The base is gaining a public DISP_INDEX enum holding only TOLERANCES, set to DISP_PARAM_COUNT_MAX - 1. Formation cards get their own DISP_INDEX that hides it with `new`. I follow the same pattern here: a `public new enum DISP_INDEX` with DISP_TARGET_RANGE at 0, in line with the co-op target-range index, then area, area category and effect time limit.

A side effect of using `new` is that MasterDungeonCard.DISP_INDEX no longer exposes TOLERANCES, so callers have to reach that one through MasterCard.DISP_INDEX. I also add a uint CONDITION enum with SITTING = 0. That gives the UNIT_CONDITION branch a name for "every valid point counts" where it currently uses a literal zero. Call sites that use raw numbers probably need a look. A test should check that each enum value matches the slot the data actually fills.